The vault synchronisation code in the Altium integration no longer lines up with the shared definitions it relies on. The cloud mapping item type, its ID property, the vault action values and the exception codes it reports have all moved to new names. Other parts of the integration are being moved to the new names at the same time. This code needs to follow so the project builds again. It must keep the same behaviour: the same adds, revisions, relinks and mapping clean-up, the same prompts, and the same soft exception reports, now filed under the current codes.

The sync code reads the cloud's Altium-ID-to-Alnevio-ID mappings from cloudAPILibrary in chunks of QUERY_CHUNK_SIZE. It matches them against the vault's pairs on both the Alnevio ID text and the item ID. It collects the ones still current and then clears the rest through ClearAltiumPrivateVaultAltiumIdToAlnevioId. Elsewhere, DetermineVaultAction decides what happens to each component. Components can be created as new items, released as new revisions, relinked to an existing revision, or flagged as errors. Failures are reported as soft exceptions with an ExceptionCode.

Each of those references uses a name that has changed. The mapping item type is now MelnotroAlnevioMappingItem, and its item-side ID is MelnotroId instead of AltiumId. E_VaultItemActionType has lowercase, descriptive members. ExceptionCode uses EXCEPTION_-prefixed names. The neighbouring files are moving to the same style. The markup code already sets E_VaultItemMatchType to no_match, matched_on_guid and invalid_alnevio_id, and the vault model and BOM cache report EXCEPTION_* codes. So this is a rename to keep the code compiling, not a change in logic.

I could keep the old names alive with a using alias for the mapping type, or with obsolete duplicate enum members. I would rather not. The sibling files move straight to the new names, and duplicate enum values would leave two spellings for the same action across the codebase. So I rename directly. That covers the list declarations, the chunk variable, the Where predicate comparing MelnotroId to Item2, the Except result, and the argument passed when clearing a stale mapping. The loop, the paging and the matching rule otherwise stay as they are.

The action values need care, because a mix-up here would quietly send components down the wrong branch. My mapping is ADD to create_new_item, UPDATE to create_new_revision and RELINK to no_action. I apply it consistently in both the top-level component loop and the sub-item linking code. In that linking code, no_action still means "link to the existing effective revision". The error check that warns about unprocessable components now tests error_invalid_ecad and failed_to_determine in place of ERROR_CREATION and ERROR_UPDATE. I should confirm in the enum that those two are the intended counterparts. If there are other error-like members, they would be skipped silently. For exceptions, the script-execution catch moves to EXCEPTION_EXECUTING_VAULT_SCRIPT, and both "error updating hosted vault" catches move to EXCEPTION_SYNCING_DESIGN_TO_PRIVATE_VAULT.

One edge case is the Except call that finds mappings to remove. It relies on whatever equality MelnotroAlnevioMappingItem provides. The kept items are the same instances taken from the retrieved list, so default reference equality works. Still, I should check whether the renamed type overrides Equals in a way that changes which items count as duplicates. I also need to check that GetAltiumVaultAltiumIDToAlnevioIDMappings now returns the renamed type, and that the clear method's first parameter takes the MelnotroId string. The files not yet updated need the same treatment, and a project-wide search for the old member names will catch any stragglers.

Tests should pin down the following:
- Each vault action value still leads to the same outcome: a new item, a new revision, or a link to the existing revision.
- The error prompt appears when any component resolves to error_invalid_ecad or failed_to_determine.
- A cloud mapping whose Alnevio ID changed for the same item yields one add and one clear, and the clear receives MelnotroId together with the old Alnevio ID.
- The soft exception reports carry the new codes.